Every time a frame host type's preview image is built, the view model leaks a GDI bitmap handle and never disposes the System.Drawing.Bitmap. When many types are listed or the dialog is opened repeatedly inside Revit, GDI handles pile up. This can degrade or crash the session. The preview should still appear as before, with no leak.

Right now the view model asks frameHostType.GetPreviewImage for a 256×256 Bitmap. It passes view.GetHbitmap() inline to Imaging.CreateBitmapSourceFromHBitmap with a 32×32 size option. The HBITMAP that GetHbitmap returns is a GDI object the caller owns, and nothing frees it. The Bitmap is never disposed either. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so both can be released once that call returns. Each preview therefore leaks one handle plus the Bitmap's unmanaged memory.

I'll hold the handle in a local variable and create the source in a try block. In the finally block I'll call DeleteObject on the handle and dispose the Bitmap, which also covers the case where the conversion throws. DeleteObject needs a gdi32 P/Invoke, which means adding System.Runtime.InteropServices. A using block around the Bitmap would tidy up its disposal, but it wouldn't free the HBITMAP, so the explicit DeleteObject is still needed. The null check stays as it is. A test should check that a preview is still produced. If it's practical, it should also check that the process's GDI object count stays flat after building many previews.